The device configuration code is full of casts that do nothing: reply bytes cast to int before being assigned to combo box indexes, byte values cast to byte again before bit tests, and conversion results cast to the type they already have. They make the code noisier, hide what the real types are, and trigger redundant-cast warnings that bury real ones. I want these redundant casts gone across the device configuration and coordinate-table code. Nothing should change in behaviour: the same combo selections, GPIO and input flags, enabled tabs and table values as today.

The code reads device replies and configuration buffers and turns bytes into UI state. When a reply arrives, rsdata[3] and rsdata[4] are cast to int and assigned to cboBaudRate2.SelectedIndex and cboParity2.SelectedIndex. Bits 0x01 to 0x08 of idata[19] set xbloxgpioconfig, and the same bits of idata[20] set xbloxinputconfig only when the GPIO bit is also set. The byte tc, built by OR-ing every endpoint's epbyte, is cast to byte before each bit test that enables tabKeys, tabMouse, tabJoy, tabMedia or tabMIDI, or otherwise sets the "not supported" label text.

None of these casts changes anything. tc is declared byte here, so (byte)tc is a no-op. A byte ANDed with an int literal is promoted to int anyway, so the comparison against 0x01, 0x02 and so on is the same without the cast. A byte converts implicitly to int, so SelectedIndex accepts rsdata[3] directly. The casts only make the reader ask whether a conversion is happening.

Dropping the casts is correct only if the operands really are the types I expect. tc is clearly byte. For rsdata and idata I still need to check the declarations. If they are byte arrays, the (byte) casts on idata[19] and idata[20] are pure noise. If idata turned out to be an int array holding values above 255, the cast would truncate before masking, but masking with 0x01 to 0x08 looks only at low bits, so the result is the same either way. rsdata has to be something that converts implicitly to int, or the assignment will not compile. The compiler will flag anything that is not.

The same cleanup belongs in the related files. offlinepid takes devices[selecteddevice].Pid without an (int) cast, which I need to confirm Pid allows. Convert.ToInt32 already returns int, so the (int) in front of it for pid, epid, keymapstartMSBByte and layer2offsetMSBByte goes. Assigning the constants 0x00 to epbyte and 3 to defaultep works without (byte) as long as those fields are byte-sized, because constant expressions in range convert implicitly. I am keeping this to casts only. Logic, comments and other style issues, such as the stray space in "false ;", stay as they are so the change stays easy to review.

Since behaviour should be identical, a test should pin current outputs rather than new ones. Feed idata with various bit patterns in bytes 19 and 20, including an input bit set without its GPIO bit, and check that xbloxgpioconfig and xbloxinputconfig match. Use an OR of epbytes such as 0x15 and check exactly which tabs get enabled and which labels get text. A reply with given values at bytes 3 and 4 should produce the same combo indexes. A clean build with no new warnings confirms the types line up.